The Modbus read routines and the exception reporter still point at names left over from an older status field and an outside helper class. As a result, the logs after a successful register read do not carry the message that was just set, and the exception log depends on a utility we do not want to need. I want the class to compile and log on its own, so it can be tested against a simulated serial device.

Both register-read paths (the unsigned one and the one that casts to short) set LastMsg to "Read Registers successful" once the CRC checks out, and then log a different value, modbusStatus. That field is probably a leftover from an earlier status scheme. Either it no longer resolves, or it logs something stale next to the message just set. Logging LastMsg makes the info line match what callers can read back. The error branches already work through LastErrorMsg, so this brings the success branches in line with them.

The exception handler builds messages for codes 2 and 4 and a final Log.Error line by calling ModbusUtility.ByteArrayToString on startbuf, the copied response, and the outgoing message. I want those calls to go through a ByteArrayToString reachable from inside the class instead of the outside ModbusUtility type. I still need to confirm that such a helper is in scope and prints bytes in a form that suits the "0x" prefix, and add it if it is not there. The message text and the switch cases stay as they are.

Other callers of modbusStatus or ModbusUtility in the project need a look before either name is dropped. Tests should run the class against a Modbus slave over a socat pty pair. They should pin down that reads through PollFunction with function codes 3 and 4, PollFunction_short, and SendFc3 return the expected values. They should also check that a write with a bad value fails with the expected LastErrorMsg, and that an exception response is logged without error.